The game cannot get past start-up. The state holder that tracks whether the game is in the guide, the world or a battle throws as soon as anyone asks it for the current state, and it has no way to be moved between states or driven each frame. The main loop and the fade transform both need it. It should report the running state, enter a new state and leave the old one cleanly, and start the guide on the first frame in either stand-alone or networked mode. Entering the world should show the home view, and entering a battle should run the battle scene.

Right now StateManager only declares the StateDefine enum and a GetStateType that throws. Nothing can change state. The main loop's Start wants to enter STATE_GUIDE, its Update wants to tick the state each frame, and StateTransform wants to switch states once the screen has faded out. None of these can work until the manager keeps a current state and gives callers a way to change it.

I'll keep three fields. mState holds the current state and defaults to STATE_GUIDE. mHasState records whether anything has actually been entered yet, because the default enum value alone can't tell "never entered" apart from "in the guide". mFirstUpdate marks the first tick after entering a state. ChangeState(state, sceneName) exits the old state only if mHasState is set, then records the new one, sets mFirstUpdate and calls EnterState. The scene name goes along because only the battle needs it, and this matches StateTransform, which passes its asset name straight through.

Starting the guide could happen inside EnterState. I'd rather defer it to the first DoUpdate, so that Start can finish and the rest of the frame systems are running before login or the first-hero flow begins. DoUpdate clears mFirstUpdate before doing the work. That way, if the start throws, it isn't retried every frame and the log isn't flooded. The guide then splits on SettingManager.Local into a local start and a networked start. Entering the world switches the UIManager to HOME_VIEW. Battle entry, scene-loaded and exit go into their own methods, and OnLevelWasLoaded only forwards to the battle when the battle is the running state.

The local guide, the network guide and the battle hooks are their own pieces of work, so for now they throw NotImplementedException with labels of their own. GetStateType, ChangeState, DoUpdate and the world entry are real. Note that the default state is STATE_GUIDE even before anything has been entered. That is fine because Start enters the guide right away, but DoUpdate and OnLevelWasLoaded must both check mHasState.

On tests: after MainController.Start, GetStateType should return STATE_GUIDE. A change to STATE_WORLD should show the home view. A second ChangeState should exit the previous state. DoUpdate should run the guide's start only once, even if it failed. I should also look at how Main routes its level-loaded callback to this manager.